The code that saves file groups and builds the group string uses local names that don't say what they hold. There is a StringBuilder called finalxBuilder and a flag called checker. Nearby code has the same problem, with loop variables like tempList and kvp that don't match their types. This makes the save logic harder to read and review than it should be. I'd like these locals renamed to describe their roles, so the next person can follow the code quickly. Behaviour, the written file format and the log messages must stay exactly the same.

The save method reads the existing file only to collect its "#" comment lines. It then builds the new contents in a StringBuilder named finalxBuilder. It writes the comments, then one "FileGroup|" line per group, marked with "!" when the name matches ActiveGroup.GroupName and followed by "|" and the SolutionBindingPath when that is not null. It writes a "FilePath|" line for each file, marked when its path equals the PrimaryFile path. The result goes out through writer.WriteLine. Further down, a loop over FileGroups uses a bool called checker to record whether a group's name appears in values. Groups that are not listed are appended through BuildSingleGroupString. The "x" in finalxBuilder and the vague "checker" tell a reader nothing.

I'll rename finalxBuilder to builder, since it is the only builder in that method. I'll rename checker to isListed, because it records whether the group's name is in values. I considered a bigger cleanup, such as using Any() in place of the inner loop, or dropping the redundant reset of the flag at the end of each pass. I'm leaving both alone so this stays a pure rename with no change in behaviour. Some known quirks also stay as they are: matching the active group by name, and reading PrimaryFile with no null check. Their comments remain.

The same unclear naming appears in related files. In the group-refresh loop, tempList actually holds one file entry from ResourceFiles, so it becomes fileInfo. In the key-deletion handler, kvp is used for both KeyDeletionViewModel.DataItem and TranslationObject, and neither is a key-value pair. Those become item and translation. I need to update every use, including the strings in Logger.LogKeyChange, Logger.LogError and the LocalisationEditorException message. The text those produce must stay the same. Only the variable names change.

All of these are local variables, so no callers or bindings should break, and a compile is the main check. A test should still pin down the saved output. For a known set of groups, including an active group, a group with a SolutionBindingPath and a primary file, the text written should match byte for byte, with "\r\n" separators and the carried-over comments. A test of the group-string method should check that only groups missing from values are appended.